In the timeline axis drawing code, the tick-label font is built from a local style variable that is set once and never changed. Inline the regular style so the code reads directly. Label rendering must stay exactly the same. This is part of a broader cleanup of single-use locals.

When the axis writes each tick label, it declares a local `_style` set to `FontStyle.Regular`. It uses that local only to build `_font` with `_cfg.FontName`, `_cfg.FontSize`, `GraphicsUnit.Pixel` and charset 134. Nothing reassigns `_style`, so the local adds nothing. The same pattern shows up elsewhere: `DrawShape` copies `ShapeType` and `m_config` into locals before switching, and a face group reads `PointR` and then never uses it. I am cleaning these up together.

I pass `FontStyle.Regular` straight to the `Font` constructor. That is the smallest edit. The arguments and their order stay as they are, so the font, its measurement with `MeasureString`, and the text placement do not change. I leave alone the wider question of the `Font` and brush objects created on every loop pass, because that is a separate concern. There is no new behavior to test. Existing rendering of the axis labels should produce identical output.